The price overview should list each reservation group with its own accommodations. Today an accommodation that belongs to no reservation group can break that listing for every group. An ungrouped unit should simply appear under no group, and each group should still show all of its own units.

To fill a group, AddAccommodations in usrPrijzenbeheer filters FetchAll with a lambda that compares a.ReserveringGroepID to groep.ID. ReserveringGroepID is probably nullable, since an accommodation can be created without it. In VB a comparison against a nullable yields Nothing rather than False, and turning that into the Boolean the Where predicate needs probably throws. One ungrouped unit would then stop the whole list instead of just being skipped. I could add a HasValue check inside the form's lambda. I would rather have AccommodatieLijstController answer "which accommodations belong to group X" itself. That keeps the nullable handling in one place, where other callers can reuse it, and the form simply asks for the group by ID.

Before I write the test I still need to check the other places that filter on ReserveringGroepID inline. The test seeds two accommodations in the test database: one with ReserveringGroepID 2 and one with no group. It refreshes the controller cache through Notify with CrudActie.Alle, then asks for group 2. The grouped unit must be in the result and the ungrouped one must not, and the query must not throw.